The fuel-meter closing-readings routines in the Business layer refer to the cash-register and nozzle-maintenance entities by bare name. As other Business code moves away from an external communication library and its status and result enums, those bare names no longer reliably mean the data-layer entities, so the routines do not resolve to the right types. I want the routines that update, fetch, adjust and save a shift's closing readings to work on the data-layer cash register and maintenance records again, matching their neighbours. Their behaviour must stay exactly the same, and callers that pass the current cash register must keep working.

Today AtualizarEncerrantesBicosTurno, obterEncerrantesAberturaFechamento, recuperarEncerrantesTurnoAtual and salvarEncerrantesParciaisTurnoAtual all take a parameter typed simply as Caixa. The maintenance-adjustment step casts et.ManutencoesBico to ICollection<ManutencaoBico>, counts it, and reads the last element's DataHora and EncerrantePosterior. Each of those bare names relies on C# name lookup to land on the entity in Melnorel.RenlaZa.Data.

That is fragile here. Inside namespace Melnorel.RenlaZa.Business, the compiler checks types declared in Business before it looks at using directives. The Business layer probably has its own Caixa and ManutencaoBico classes; Bico.RecuperarManutencoesBicoTurno already suggests nozzle logic lives there under entity-like names. Alongside this work, the using of ComunicacaoPFSOA goes away and the enums Status and ResultadosMensagem are replaced by TiposStatusCaixa, SituacoesVenda and TiposRetornoComunicacaoUsuario. Once that happens, the bare names in this file either bind to the Business class or stop compiling. Either way these methods would no longer describe a row queried by DataMovimento and Turno.

I will write out Data.Caixa and Data.ManutencaoBico wherever this file names them. I considered a single using alias near the top. It is less typing, but it would hide any Business class of the same name for the whole file, and it would hide what each signature really means. Methods in another Business file, such as recuperarEncerrantesTurnoAnterior, already use the Data. prefix. Matching them keeps the file readable and consistent.

The cast is the edge case I care about most. A mismatch in the generic argument of ICollection<...> is not a compile error; it is an InvalidCastException at runtime. So the type I name must be exactly the element type of EncerranteTurno.ManutencoesBico, which I still need to confirm on the entity mapping. The ElementAt(Count - 1) lookup throws on an empty collection as it does now; I am not touching that. The EncerranteFinal assignment still writes into the shared EncerranteTurno object, so the caller's list sees the new value without a return.

AtualizarEncerrantesBicosTurno is public, so every caller has to pass a Data.Caixa. Elsewhere Sistema.UltimoCaixa is assigned to a bare Caixa variable, so each call site still needs a look. The same treatment is going into ConsultarEncerrantesEImprimirCupomRemanescente, ExecutarTratamentosEstoqueCombustivel_AberturaCaixa, RecalcularBaseCalculoEstoqueTanque and the Venda parameter of PrepararComandoAtualizacaoMovimentoCombustivel_VendaSemAutomacao. The enum swaps travel with it, and I should search for any remaining bare Caixa, Venda or ManutencaoBico in Business that still resolves to the wrong type.

A test should first pin down that the project builds without the ComunicacaoPFSOA reference. Beyond that, calling AtualizarEncerrantesBicosTurno with a Data.Caixa should return the same readings as before. recuperarEncerrantesTurnoAtual should still match rows on DataMovimento and Turno, including rows with no Caixa set, and still return an empty list when there are none. Finally, a nozzle whose last automation reading is older than its last maintenance should have EncerranteFinal set to that maintenance's EncerrantePosterior, and the cast must not throw.